The protobuf write methods for GuildDetail and GuildInfo copy each scalar field into a throwaway local with a numbered name such as val14 or val25, then pass that local to the writer. The names carry no meaning, they sit between the explanatory comments and the calls those comments describe, and they make the serializers harder to read and compare against the field-number contract. The same pattern appears in the other hand-maintained serializers. The wanted outcome is tidier serializers that emit exactly the same bytes: same field numbers, same wire types, same order, same Specified gating.

Right now every scalar branch in the GuildDetail and GuildInfo writers has the same four steps. It checks the field's Specified flag, copies the property into a local like val17 or val29, writes the field header, and then calls WriteInt32, WriteUInt32 or WriteUInt64 on the local. The local is used exactly once, in the write call after the header. In several branches it sits above a block comment, as with guild_id in GuildDetail, rank in GuildDetail and guild_id in GuildInfo. That puts the comment between a pointless assignment and the calls it explains.

No behaviour is wrong here. The need is readability. These writers are where people check the wire contract, and the comments warn about things that are easy to break: GuildDetail and GuildInfo use different numbers for the same names, GuildInfo jumps from field 8 to 13, and negative int32 values are sign-extended to ten bytes. The numbered temporaries add noise to exactly those lines. Their numbers also run on into the string branches, such as val16 and val18, which makes the scalar ones look significant when they are not.

I'll pass the property straight into the write call, for example WriteInt32(obj.rank, writer), and drop the local. I considered giving the locals meaningful names instead, but a local read once adds nothing. I'm leaving the string branches with their locals as they are. There the value is probably read more than once, for the null check and then the write, so inlining it would change how often the property is read. The scalar case reads the property exactly once either way, but evaluation order changes: the old code read the property before WriteFieldHeader, and now it is read after. For plain auto-properties that makes no difference, but if any of these getters had side effects it would need a look. They probably don't.

The edge cases are all about keeping output identical. Each call keeps its type: guild_guid stays WriteUInt64; sign, war_point and the win counters stay WriteUInt32; rank, war_rank, level and the others stay WriteInt32. No implicit conversion sneaks in, because the property types match the writer parameters that the locals already had. The Specified checks still gate each branch, so an unset level is still omitted and a level of 0 with levelSpecified true is still written. AppendExtensionData still runs last in both writers, so unknown fields still round-trip.

The same cleanup applies to the other serializer files that use this pattern: the mission, member, guild-war and player-info writers in the DorneLix namespace. Those use names like missionId, tmp, guid and combat_power, and a few use WireType.Variant rather than Varint. I'm not touching the wire-type spelling there, only inlining the locals. I also need to keep the existing explanatory comments in place next to the calls they describe.

A test should pin the exact bytes. I'd serialize a GuildDetail and a GuildInfo with every scalar field set, including a negative rank, a zero level with levelSpecified true, and a guild_guid near the ulong maximum, and compare the output byte-for-byte with what the current code produces. A second case with all Specified flags cleared should produce only the extension data. A read-then-write round trip carrying an unknown field, for example field 10 in GuildInfo, should confirm the extension data still comes out last.